The countdown text builder in the BriveMex namespace casts `ts.Days` to `int` when it builds the days label, but the value is already an integer. The redundant cast should go, so the code is cleaner and static-analysis warnings stop. The displayed countdown text must not change.

When `ts.TotalDays` is above 1 but below 30, the code builds the label from `defaultCountdown`, the day count in yellow, and `defaultCountdownDay`. The count comes from `(int)ts.Days`. `TimeSpan.Days` is already an `int`, so the cast does nothing. It only adds noise and probably triggers a redundant-cast warning. Dropping it leaves the concatenated string exactly the same. I am not switching to `TotalDays`, even though the comparisons use it. That value is a double and would print fractional days. `Days` keeps the current truncation, so for example 1.5 days still shows 1.

The other branches stay as they are: the plain `defaultCountdown` at 30 days or more, and the hh:mm:ss format that folds days into hours. A test should check that a span of a few days, and one just above 1 day, produce the same label as before.